The inline icon-and-text drawing routine names its text brush `bluhs`. The name reads like a misspelling of "brush" and makes the drawing code harder to follow. It should get a plain, correctly spelled name. This is part of a wider cleanup of unclear local names, and drawing behaviour must stay exactly the same.

The routine creates a SolidBrush from the passed-in color and stores it in a local called `bluhs`. It uses that brush in two DrawString calls. The first is inside the loop, when a pending string is flushed before a bracketed section. The second is after the loop, for any leftover text. The brush is disposed just before the routine returns pos.X. The name is unclear and most likely a typo. Nothing outside the method can see it, so renaming it to `brush` carries no risk to callers. I keep the explicit Dispose call rather than switching to a using block, so the change stays a pure rename.

All three uses have to change together, the two DrawString calls and the Dispose. Otherwise the file won't compile, so the compiler is the main check. No behaviour changes. Any existing rendering test or visual check should give identical output. Other cleanups in the same spirit are going in alongside this one: `iviMargin` becomes `captionCenterY`, and a SaveFileDialog local gets an `sfd` name.